Sign checks on simulation amounts across presentation and UI code compare against a raw-constructed zero written in differing forms, such as FromRaw(0) and FromRaw(0L), and a half written as a magic raw number. This is hard to read and easy to mistype. Comparisons should read as plain named values.

Right now this file tests event amounts with SimScalar.FromRaw(0). The EnemyAttacked branch plays the attack cue only when Amount is not greater than zero. The EnemyCollided branch plays "enemy.charger.crash" when Amount is positive, the world exists and the enemy is a Charger. Other files write the same zero as FromRaw(0L) and spell a half as FromRaw(2147483648L), which only reads as 0.5 if you know the fixed-point scale. I'd rather use the named SimScalar.Zero and SimScalar.Half everywhere than add local constants per file, so the meaning lives once on the type.

Behaviour must not change. I need to confirm that Zero is raw 0 and Half is raw 2147483648, so every > / <= / == comparison keeps its exact boundary, including the "not greater than" form in EnemyAttacked. A test should pin the edge cases in this file. An amount of exactly zero still plays the attack cue, and exactly zero still skips the charger crash.